Error reporting in the protocol and project code still goes through DrabeTix.WriteError. We want these catch blocks to log through SessionLog.WriteError instead, so that failures are recorded in the session log consistently across BAC, PRT, MB, I4B, ME, LON and Projects.

In this BAC Internal_Array file, three catch blocks report failures through DrabeTix.WriteError. The one in GetIndexFromString passes a message with e.Message and returns -1. The one in CalculateNumOfStates passes a message and the exception and returns -1. The third passes only the exception and returns null. The wanted target is SessionLog.WriteError, and it probably offers the same overloads: string alone, string with exception, exception alone, and, elsewhere in the codebase, string with an integer. So I only swap the receiver. Arguments, message texts and return values stay the same.

I could add a forwarding shim on DrabeTix instead. But I want every call site pointing at SessionLog so the old path can be retired, and the same swap is being made across the BAC, PRT, MB, I4B, ME, LON and Projects code. Once that is done, I still need to search for any remaining DrabeTix.WriteError callers. A test should force each catch path and check that the entry reaches the session log with the unchanged text, and that -1 or null is still returned.